The check-box handlers in the process-resources template control (CPU load, memory, threads, handles) copy each box's CheckState into a local variable that is used once, only to switch on it. This adds noise and hides the intent. I'd like the handlers to read the check box's state directly in the switch, with behaviour unchanged, matching the same cleanup being done across other template and monitor files.

Each of the four handlers, for chkCpuLoad, chkMemory, chkThreads and chkHandles, currently reads CheckState into a local named checkState and then switches on it. The local is never used again, so it is just a single-use temporary. Switching on this.chkX.CheckState directly reads the property once, at the same point, and gives the same branch selection. The Checked and Unchecked cases keep updating every cfg in typeCfgs. Indeterminate, which shows when the cfgs disagree, still matches no case, so the cfgs keep their own values while OnValueChanged is still raised. The existing comment explains this, and I keep it in place above the switch in the CPU handler.

I'm applying the same inline-the-temporary pattern used elsewhere in this sweep: foreach over ToArray() results, switch on ScheduleType, returning new FtpMonitor directly. That keeps the codebase consistent rather than, say, extracting a shared helper for the four nearly identical handlers, which would be a bigger refactor than this tidy-up calls for. Nothing else needs to change, because the locals are private to each method. There is no new behaviour to pin down. If the tests already cover these handlers, they should still pass for all three states, especially Indeterminate leaving each cfg's value alone.